The offline-server play test no longer compiles or fails to run. It still reaches for members the bootstrap and session apparently no longer offer: `environment.Root`, `bootstrap.VegetationManager` with its `HasState`, and `Session.AttemptsSinceLastAnswer`. The test should again wait for a site to be fully loaded and for the session to notice the server is gone. It should use what the bootstrap and session expose today, so the offline-change scenario keeps being exercised.

The test drives a sequence: open Pacific Flight, drop the server, pick another site, and check that the change is refused and queued. It waits on two conditions. The first is the load wait, which checks `environment.Root` and `bootstrap.VegetationManager.HasState`. The second is an offline wait, used in three places, that counts `AttemptsSinceLastAnswer >= 3`. The accessors these rely on probably changed in the bootstrap and session, so I need to express the same intent through what is there now. For loading, I'll require `bootstrap.WorldRoot`, `bootstrap.Vegetation` and `bootstrap.View?.World` to all be non-null. The null-conditional matters because the view may not exist yet early in the load. That check is weaker than "vegetation has state", so it is worth confirming that the world being present on the view happens after vegetation is ready. If it does not, `Landed` could be checked too early.

For the offline wait, I'll use `!bootstrap.Session.Connected` instead of counting attempts. That asks the session directly whether it has noticed the drop, rather than the test choosing its own threshold. Whether `Connected` turns false at the same point the old count reached three still needs a look in the session code. It also has to stay false until the next `ChooseProject` runs, or the refusal checks could race. The comments that still describe "three or more unanswered attempts" will need updating to match. All three waits keep `OfflineStartSeconds` as their timeout.